Some local variables in the condition-item and inventory-item download services are misspelled or inconsistently cased. Examples are `unbackFilledExcavation`, which does not match the `UnbackfilledExcavation` type it holds, and `accessContraints`. These names make the code harder to search and read, and they break the naming convention the other variables follow. Please tidy the spelling and casing so each variable name matches its type. Behaviour should not change.

In the condition-item service, the add path and the update path each download `UnbackfilledExcavation` items into a local named `unbackFilledExcavation`. The capital F doesn't match the type name. The neighbouring locals, such as `toeDebris` and `wedgeBlockFailure`, are simply camel-cased type names. The inventory-item service has the same kind of slip: `accessContraints` holds `AccessConstraint` items in both its persist and update blocks. Nothing is broken at runtime. The cost is to readers, and to anyone searching for "unbackfilled" or "constraint" who expects to find these lines.

The fix is a plain local rename, to `unbackfilledExcavation` and `accessConstraints`. I'll use the IDE rename, not text replacement, so that each declaration and its single use in `AddConditionItemsAsync`/`UpdateConditionItemsAsync` (and the inventory equivalents) change together. That way a stale reference can't survive and a search can't wander into other files. I'm leaving the generic type arguments, the "toedebris" override string and the `updateConditionItem: true` arguments exactly as they are, because they control behaviour. The type names themselves are fine, so only locals move.

These are method-local names, so nothing outside the methods can depend on them. I'll still grep the other services for the same misspellings, since similar typos may exist elsewhere. No new test is needed. The existing download and update tests should pass unchanged, and a successful build shows every reference was renamed.